The query diff tab does nothing useful yet. Writing a query and pressing Run neither executes it nor compares the two sides. Opening a saved query from the diff profile does not bring back its title, texts or key fields. There is also no way to pick key fields or to save the query back to the profile. I want Run to execute each side's SQL on its database, or on the one database when only one is open. Every result set should be compared with counts, browsable one at a time, with row details, case/whitespace options and cancellation. Chosen keys should persist in the profile.

Right now the DiffProfileQuery setter only stores the query. Nothing copies its title, its texts or its table mappings into the tab, so a saved query opens as an empty editor. CanSaveToDiffProfile returns the private flag whether or not a diff profile is open, so the UI can offer a save that has nowhere to go. The tab already has the fields it needs: run and result-set commands, the record sets, the count properties, TblData and the warnings. What it lacks is the constructor and the logic behind them. I'm giving it a constructor that wires these commands, loading on the setter, and the run, compare, show and save steps.

For a run, each side needs its own connection, because the two sides can be different databases. I take the project per side from the same-project flags. With one database open, both sides use whichever project is loaded. I start both queries with Task.Run and wait on continuations of the two tasks rather than on the tasks themselves. A failure on one side then shows up as that side's warning instead of throwing at the await and hiding the other side's result. The elapsed time of each side goes into Connections. Run doubles as Cancel while waiting, through the cancellation token.

Keys are stored per result-set number, and key 0 means "for all result sets". That matches the mapping levels. A profile query with no mappings is None, with one mapping is Query, and with more is Resultset, numbered from 1. When no keys are chosen I fall back to the first column, so a plain SELECT compares without any setup. Recompare walks the common prefix of result sets, which is the minimum of the two counts. It sums the totals, new and changed counts, and then shows the current result set clamped into range. A compare error, probably a missing key column, turns into an empty row list plus a warning instead of a crash.

Edge cases to handle. If the two sides return different numbers of result sets, both warnings say how many each side got. A query that returns no result set gets its own message. In split view, or when the right text is empty, the right side reuses the left SQL. Choosing no key fields gives a warning and keeps the old keys. Saving needs an open profile; a query without a title gets "Query " plus the next number. If a right key list is shorter than the left, the right name falls back to the left name. IO or access errors while writing the profile are caught and shown as a warning, and the compare still stands. CanSaveToDiffProfile must also require DiffProfile.Current.

This leans on DiffQueryRunner for Run, CompareResultset, BuildSideBySide and BuildRowDetail. It also uses DataDiffCounts, DataTableRecordSet and QueryKeyFieldsWindow with its SelectedFields and ShowDialog returning bool. I still need to check that each of these has that shape, and that OpenInfo.OpenConnection exists on the project. The table and batch diff tabs are being filled in alongside this, so the counting and record-set helpers should stay consistent with theirs.

Tests should pin down several things. Loading a profile query with zero, one and two mappings should set the mapping level, and the keys should land under 0 or under 1 and 2. A failure on one side should still leave the other side's result set in place. Result-set counts that differ should compare only the common ones and warn on both sides. The first-column fallback should apply when no keys are set. Saving should produce one mapping per key entry in order, and Text versus Text1/Text2 should follow the split view. Finally, CanSaveToDiffProfile should be false when no profile is open.